The column shear check works, but its variable names mislead anyone who reads or changes it. The capacity-based design shear is held in a variable called `Mu`, as if it were a moment. The provided resistance is held in `VuCapacity`, yet the result field `VuCapacityKn` gets a different quantity. The locals passed to the frame-section rectangle and circle queries are named for the wrong parameters, and the model handle is cast to a type it probably already has. The names should match what each value is and what the report fields say, with results exactly as they are today.

The check first works out a capacity-based design shear for each column. When `cf.MaxMomentKnM` is positive it is 2.8 times the moment over the clear height in metres; otherwise it falls back to 1.4 times `cf.MaxShearKn`. That value sits in `Mu`, and `VuDesign` is the larger of it and the analysis shear. Later the provided resistance, Vc plus Vs capped by the maximum shear-stress limit times b*d, goes into a variable named `VuCapacity`. In the result record `VuCapacityKn` is then filled from `Mu` and `VCapacityProvKn` from `VuCapacity`. The numbers are right, but the names point the opposite way from the fields. Anyone editing the pass test or the failure message could easily mix up demand and resistance.

I'll rename the capacity-based shear to `VuCapacity` and the provided resistance to `VCapacityProv`, so each local has the same name as the record field it feeds. The pass condition stays `VuDesign <= VCapacityProv + 0.5`, and the failure text still prints design shear against provided capacity. I'm not restructuring the formulas, only naming what they already compute. Because the old name `VuCapacity` now means something different, I have to make sure every use of the old provided-capacity value moves to `VCapacityProv`. That covers the pass test, the issue string and the record. A missed one would compile silently and compare the design shear with the capacity-based shear.

The section reader has the same kind of problem. `GetRectangle` and `GetCircle` take their ref arguments by position: file name, material, depth, width for the rectangle, then an int colour, notes and GUID. The locals passed in are named `ft`, `mat`, `t3`, `t2`, `shape`, `fileName` and `color`. So the one called `fileName` actually receives notes, `shape` receives the colour, and `color` receives the GUID. Behaviour is fine because only `mat`, `t3` and `t2` are read, and `mat` already sits in the material slot. I'll rename the string locals to `fileName`, `mat`, `notes` and `guid`, and turn the int into `color`, keeping the same positions. The fallback order stays as it is: the circle is tried only when the rectangle query fails or gives a non-positive size.

The `(cSapModel)` cast on `ctx.Etabs.SapModel` goes too. This only compiles if the property is already typed as `cSapModel`, which it probably is; I need to confirm that before dropping it. The unit save-and-restore around it stays unchanged.

The other controls that read section properties repeat this pattern. They include the drawings generator, the rebar layout and the PMM ratio check, and their locals should line up with the same parameter order. One of them appears to pass the material variable into the file-name slot, which is worth a closer look when I align it. The concrete material query in the PMM check has similarly opaque names and should get the same treatment.

A test should pin down that the output does not change. For a column with positive moment and one with zero moment, `VuCapacityKn`, `VuDesignKn`, `VCapacityProvKn` and the pass flag must equal the values from before. The failure message should still read "Vu=…kN > Vcap=…kN" using the provided capacity. Rectangular and circular sections must still resolve to the same width, depth and fck.